The product info screen has several problems. When the screen is laid out or refreshed, the list view can be touched from outside the UI thread. Each time the content is rebuilt, the recall-expert button picks up one more tap handler, so a single tap can open the expert screen several times. The Facebook cell also builds bad addresses: a URL starting with "http://" becomes "https://http://…". Taps should act once, and Facebook links should open correctly.

InitLayout sets FilterTouchesWhenObscured and EmptyView on mProductInfoListView directly. Later, OnHeaderListClickListener is assigned the same way, just before UpdateListView. That code probably runs when product info arrives, so it may not be on the UI thread. I'll wrap those view assignments in RunOnUiThread. The expert-id and certificate-id logic around them stays as it is. I should check that UpdateListView already handles its own threading rather than assume it. In the RecallInfo branch, the same authenticationStatusCell gets RecallExpertClick += OnExpertCellClick on every pass. Rather than add a flag to track whether it is already wired, I'll unsubscribe OnExpertCellClick first and then subscribe. That keeps exactly one handler no matter how often the info is rebuilt, and it is harmless the first time.

For the Facebook URL, the current test is !fbUrl.Contains("https"). An address beginning with "http://" therefore gets "https://" in front of it. An address with "https" only somewhere in its path gets no scheme at all. I'll prefix only when the address starts with neither "http://" nor "https://". The existing Replace(',', '.') step stays. Tests should cover a bare domain, an http address and an https address for the Facebook cell. They should also check that one tap on the recall expert button opens the expert screen once after the info has been rebuilt, and that the product screen still shows its text, link and images.